The physics helpers in the Entities namespace no longer build. The up-input check still uses the old input enum, and callers elsewhere now call Physics.GetLiquidEnv(this) with no offset, which fails. I want this file compiling against the current input types and those callers.

In this file the flying-bonk reset compares player.UpInput against InputButton.None, which comes from RalsaFen.Input. The player's up input is now an InputType, so that comparison and the import are stale. I'll compare against InputType.None and drop the RalsaFen.Input using. That namespace is probably not needed here any more, but I'll confirm nothing else in the file depends on it.

The player code calls Physics.GetLiquidEnv(this) with only the entity, while GetLiquidEnv still demands an offset. I could pass 0 at each call site. A default of 0 is less work, though, and keeps short callers readable. For symmetry I'll also give HasCollisions(ent, margin) a margin default of 0, since it just forwards to the two-margin overload. An existing overload could clash with the new defaults, so I need to check that each call still resolves to the same method. A test should pin down that GetLiquidEnv(ent) gives the same result as GetLiquidEnv(ent, 0), and HasCollisions(ent) the same as HasCollisions(ent, 0).